On 64-bit processes, the native DLL directory cookie returned by AddDllDirectory is a pointer-sized handle, but our P/Invoke declarations treat it as a 32-bit int. The value can be truncated, and then later removal of the added directory from the search path can fail. The cookie should round-trip correctly on both 32-bit and 64-bit.

Right now AddDllDirectory is declared to return int and RemoveDllDirectory takes an int cookie. The native function returns a DLL_DIRECTORY_COOKIE, which is a pointer-sized value. On x64 the upper 32 bits get dropped. Passing that truncated value back to RemoveDllDirectory could leave the directory on the search path, and the call would return false. Declaring both as nint matches the native size on every architecture. I prefer it to IntPtr only for brevity; they are the same type. A zero return still means failure, so checks against 0 keep working with nint.

Callers that store the cookie in an int field or compare it will stop compiling or will need a widening change. I need to find every use of these two methods and switch the stored cookie to nint. A test on a 64-bit process should add a directory, confirm the cookie is non-zero, and check that RemoveDllDirectory with that same cookie returns true.